Two message boxes in this file have the wrong caption. One appears when the order-acceptance checkbox is left unchecked, and the other appears when the delivery item control fails validation. Both show text ID 11 as the title. They should show the title that fits an error or warning message. This matters because users currently see an odd heading on these dialogs.

Both dialogs are built the same way. When chkAcceptOrder.Checked is false, or when deliveryItemCtrl.ValidateControl returns false with a non-empty errorMessage, the code creates an MsgBoxDlgEx whose title is ApplicationTexts.Global.Text(11). The body text is correct. For the order case it is Text(63122), and for the delivery case it is the error message returned by validation. Only the caption ID is wrong. It probably points at an unrelated string in the text table. The fix is to switch both captions to ID 13, which is meant to hold the right heading for these notices. Changing the shared string behind ID 11 instead could break other places that use it.

The same kind of caption and message ID correction is happening in other files. I should look for any other MsgBoxDlgEx or ShowMessageBox calls in this file that also use Text(11) by mistake. I also need to confirm that ID 13 exists in every language table, so no dialog ends up with an empty title. A test should check that each of these two paths opens a dialog titled with Text(13). It should also check that the delivery path shows nothing when errorMessage is empty.